Dynamic fetch filters don't work on fields whose names contain digits, such as shelf2, or on nullable properties like int?. Filtering by shelf2 with ">" or "in" should return the matching items, treating null values as non-matches. That isn't happening today.

GetField cleans the incoming field name with a regex that keeps only letters, underscores and dots. So "shelf2" becomes "shelf", and no property matches it. I'll add 0-9 to the allowed character class rather than loosen the pattern further, so the cleaning still drops everything else. The second problem is in the typed-value conversion. Convert.ChangeType is called with property.PropertyType, and for int? that is Nullable<int>, which ChangeType can't target. I'll convert to Nullable.GetUnderlyingType(...) when it exists and fall back to the property type otherwise.

The generic ToArray is still made with property.PropertyType, so the array it builds is probably int?[] holding the converted ints; that needs a quick check. I'll also change the dispatcher to try every filter in turn instead of only the first. Tests should cover shelf2 ">" 1 returning 3,5 and "in" 1,3 returning 1,3,4. Item 2's null Shelf2 must be excluded.